The homoclave calculation collapses and trims spaces in names with its own hand-written logic instead of the library's shared name-normalization routine. Both should clean names the same way, so that any fix to spacing rules reaches every RFC calculation and homoclaves stay predictable.

Today NormalizaNombre upper-cases the input and strips accents with FormD, keeping 'Ñ' as is. It drops any character missing from _ValoresNombre. It also tracks an espacioPendiente flag so that runs of whitespace become one ' ', and only once something has been written, which removes leading and trailing blanks. The logic works, but it duplicates what the Conversiones namespace already offers through NormalizarNombres.EliminaDobleEspacio. Keeping two spacing rules invites drift.

I will let whitespace and valid name characters pass through the loop as they are. Then I will hand the result to EliminaDobleEspacio and Trim it, which means importing WelroRel.RFC.Conversiones. I still need to check whether EliminaDobleEspacio treats tabs and other non-space whitespace the way the old flag did, since those characters now reach it unchanged. Tests should pin down leading, trailing and repeated spaces, null input, accented letters, 'Ñ', and invalid characters sitting between spaces, such as "JUAN - PEREZ". Each should give the same homoclave as before.